Pet gacha draws in the headless host are random, so a scripted run can't predict which pet a draw gives or assert on the results. The host should accept a seed on the command line so that the same command script produces the same draws every time, which makes gacha scenarios testable.

Today Program's argument loop only understands --device, --server and --store, and nothing fixes UnityEngine.Random. Each run of the host therefore draws differently, so a test of the pet shelf's coin, ticket and cash draws can only check loose facts. I'll add a --seed N option that calls UnityEngine.Random.InitState with the parsed integer while the arguments are read. That is before the first scene loads, so every later draw follows from it. I prefer this to seeding inside the gacha code because it keeps the game code unchanged and also covers any other random use. The header comment's option list needs the new entry. A non-numeric value will throw from int.Parse, which is acceptable for a test tool.

The test harness needs a way to pass extra options, so HostRun gets an options string that is appended to the arguments. A test should run the gacha scenario with a seed and assert on its outcome.